In the scene the test harness builds, the "out of help" window (shown when the player runs out of hints or magnets) does not have the same layout as the real game. Its shop item sits directly under the window. In the game it sits inside the window's animated part, which plays a clip when the window opens. Because of this, the HUD tests never meet the real behaviour, where input has to wait until that clip has shown the panel. The built scene should nest the shop item the way the game does, so the tests check the same timing players get.

Today BuildDialogs creates the out_of_help panel with the generic helper, Panel("out_of_help", hud.transform, false). It then hangs the shop item straight off hud._outOfHelp.transform through ShopItem(...).GetComponent<QnElement>(). Every other dialog, menu and window in this file except the zoom tutorials goes through the same three-argument Panel helper. That helper makes a QnElement placeholder and calls SetActive(!hidden). The out-of-help hierarchy is therefore flat. No animated layer exists between the window and the item the player taps, so any click lands at once.

In the real HUD the shop item lives under a child of the out-of-help panel that plays an opening clip. Input is held back while that clip runs. I want the built scene to copy this. I will parent the shop item to a sub-element that is probably made by a Panel helper elsewhere in this partial class. That helper takes the owning element, an index (2 here) and a clip name ("anim_01"). I will check that helper's exact behaviour before relying on it. From the call shape, it most likely returns the transform of an animated child rather than a QnElement.

That leaves two helpers in the same partial class both called Panel, with different parameter lists. C# would resolve the overloads, but at each call site a reader would have to work out which Panel is meant, and the two do quite different things. I will rename the local HUD helper to HudPanel. This matches the existing HudButton naming, and the name "Panel" then refers only to the animated-child builder. I would rather not change the behaviour of the plain helper, fold the clip logic into it, or add an optional parameter. All of those would touch every call site's meaning for the sake of one window.

The rename is purely mechanical. Every call in BuildSettings and BuildDialogs moves to HudPanel with the same names, parents and hidden flags. The settings menus, notify and question dialogs, are-you-sure, paused menu, out_of_stuff, instructions, pay-or-wait, clue and reward windows all keep the same layout and start-up visibility. Only the out-of-help shop item changes its parent. The _outOfHelpImages sprites and the _outOfHelp field itself stay where they are. I still need to search the other partial files for any remaining callers of the old three-argument Panel. They would now bind to nothing, or to the wrong overload.

The behavioural knock-on is in the tests. In HudTests, after clicking hint_more_button and checking that _outOfHelpText reads "You are out of hints.", the test clicks black_back straight away. With the clip in place, that click probably arrives while input is still held back, so the close would not happen. I will add EngineHost.RunSeconds(1f) before the click, with a short comment saying input waits while the panel's clip shows it. I assume one second covers anim_01's length, and I will confirm that against the clip. Other tests that interact with out_of_help straight after opening it may need the same wait; that needs a look.

The test should pin down the whole sequence. Opening the window shows the out-of-hints text. After the clip time has passed, clicking black_back dismisses it, and GameObject.Find("black_back") returns null afterwards. It would also help to assert that a click made before the wait does nothing. That would show the scene really reproduces the input lock, not just that a delay is harmless.